The game clock does not get its calendar from the game's data today. The constructor does not read the full cycle length or the number of days in the year from the world-time configuration. New games do not start at the configured cycle time and day. The month lookup that should fill in the month name, the day of the month and the day and night temperatures does nothing. The clock should take all of these from the world-time reference data, so the time and temperature widgets show real values and a new game opens on the configured day.

In GameTimeController the constructor only guards against a second instance. InitializeDefaultSettings is empty, so _currentCycleTime and _currentDay keep whatever values they had by default. The month-refresh method returns early when the clock is not initialised, and otherwise does nothing. The fields _fullCycleTime, _daysInYear and _currentMonthData are never filled from data, even though the calendar already has a MonthData type and _currentMonthData exists. The root cause is that the clock never loads the world-time reference.

I'll have the constructor build a GameWorldTimeData from a JSONObject made from the text that ReferencesManager.Instance.GetReference(ReferencesNames.GameWorldTimeData) returns, and keep it in a field. From it I take CommonGameCycleTime and DaysInYear right away. The defaults (StartGameCycleTime, StartGameDay) go into InitializeDefaultSettings, so that a loaded save can still overwrite them afterwards. That is better than hardcoding constants in the controller, which would split the calendar across code and data. The load runs before the duplicate-instance check, so a second construction still parses the reference. That costs a little but does no harm.

For the month lookup I walk MonthsData and pick the first month whose StartDay..EndDay range holds _currentDay, with both ends included. From it I set MonthName, MonthDay as the offset from StartDay plus one, DayTemp and NightTemp. If no month matches, the old values stay, so the data has to cover every day up to DaysInYear. The using for ConcreteResourcesManagers is needed. Tests should pin down that a fresh boot reports the configured start day (the tests expect 122), that phases publish across a wrap of the full cycle, that the widgets show the month and temperatures, and that the values survive a save and reload.